In these wrapper classes, the release path that `Dispose(true)` calls is named `DisposeForDefaultErrorHandler`. The name hides what it does. Pointer fields are also cleared with casts like `(global::renviTra.BorderEffect*)0`, which are noisy. The goal is clearer, consistent cleanup code across the wrappers, with no change in behavior.

Each wrapper has a private unsafe helper, `DisposeForDefaultErrorHandler`, that `Dispose(bool disposing)` calls when `disposing` is true. In the simple BorderEffect wrapper it only sets `mPointer` to a zero cast to `BorderEffect*`, the same as `ReleaseOnFinalize`. In the second class in this file, the helper checks `mNeedRelease` and is called inside a try/finally in the dispose path. The name refers to an error handler, but the method simply releases the pointer. Renaming it to `Release` says what it does and pairs naturally with `ReleaseOnFinalize`. Writing `null` instead of the typed zero cast is equivalent for pointer types and easier to read.

This is a rename plus a cosmetic rewrite. Each call site in the same class has to follow the rename, and the ExData wrapper gets the same treatment so the classes stay consistent. Before finishing, I still need to search for any remaining references to the old name elsewhere and confirm that no class already has a `Release` member it would clash with. A test should check that disposing still clears `mPointer` and still honors `mNeedRelease`.